In the Fujian medical-insurance person lookup, the info line labels the akc023 field as 人员类别 (person category), but akc023 actually carries the person's age. The display should label it as 年龄 (age). The test fixture's sample person record should match this, holding an age rather than a category name.

In the person form, the info text is built as "性别：{0}　人员类别：{1}　账户余额：{2}" from aac004_mc, akc023 and akc087. Because akc023 sits in the category slot, operators see a number next to a "category" label, which is misleading. The fix I want is to change the label to 年龄. I am not switching to a different field, because the lookup dictionary already holds the age under akc023; only the label is wrong.

The test fixture Person string in FujianTests currently sets akc023=在职, which encodes the same misunderstanding. I'm replacing it with a plausible age, 45, so the fixture looks like a real response. Any test that checks the parsed person or the rendered info text should now expect akc023 to be "45" and the text to read 年龄：45. Other Fujian code that reads akc023 probably needs a look for the same assumption.